When a station is confirmed with a service and a user, and that user is later confirmed with another station, the trace route loses that later link. The route should keep the user's station below it, as in STATION[9]\USER[10]\STATION[11].

When a confirmation arrives, the matching loop walks the pending entries. For each one, when the incoming type is not "SERVICE", it compares the entry's id by casting Value[1] to int and checking it against id. A pending service entry probably stores something other than a boxed int in Value[1]. The guard tests the incoming confirmation's type, not the entry's, so the cast still runs on that service entry. A failing cast would end the match before the USER[10] entry is reached, and STATION[11] is dropped.

I'll compare with Value[1].Equals(id) instead of casting. An entry of another type then just fails to match rather than breaking the walk, and the type string check stays as it is. A null Value[1] would still throw, so that needs a look. The test should feed this sequence and assert that Station9\USER[10]\STATION[11] appears in the route.